When the player has enough Strength to cover Munin's shown cost but not the actual adjusted price, such as a night-leaning bird acting by day paying ×1.1, Munin's anger should not be granted for free. Today the gift can still appear without the full price being paid.

In the test scene, a raven set to lean night 100 and then switched to day-habit works at a 1.1 price multiplier, while Munin's power is set to 10. The check that decides whether Munin's anger status effect fires probably compares available Strength against the base cost. It should compare against the multiplied price, the same figure that is actually charged. I will bring that affordability check in line with the charge path rather than adding a second, separate guard. A separate guard could drift from the real price rule. I still need to look at where the day/night multiplier is applied.

The test seats the player, sets the clock to 0.5, and types the habit and power commands. It then clears WeakPassive.AngerName and deals a 5-point EnemyHit. It asserts the anger effect is absent. The existing positive test still shows anger being given when the price is affordable. The edge case is Strength sitting between the cost and cost×1.1.